A .dat file that holds objects other than a device backup makes the restore read fail with a SerializationException. It should read as no backup, as a file of another kind does. None of the file's own objects should be made while it is read.

Today HdlDeviceBackupBinder.BindToType returns a type only when the file's type name, before the first comma, matches one of the backup's own types. That leaves out the assembly version, which differs between builds. Any other name ends in a thrown SerializationException. This keeps foreign objects from being made, but the whole read then fails. A list of strings or of other objects now surfaces as an exception instead of as "not a backup", which is what callers such as the restore page expect from a file of another kind.

I don't want to simply catch the exception in the reader, because the binder is the one place that decides what gets made. Instead, for any unknown name the binder returns a small private type, NotABackup. It implements ISerializable with an empty private constructor and an empty GetObjectData. The formatter then builds it through that constructor and takes no fields from the stream. The foreign type's own deserialization code, such as an OnDeserialized callback, never runs. The result is not a backup list, so ReadBackupFile should return null, though I still need to check how it turns a non-list result into null. A test should write a List<object> holding a string and an object whose OnDeserialized sets a flag. It should assert that ReadBackupFile returns null and the flag stays false. A restore-page test should check that no device is added and the flag stays false. I also reword the header comment: the binder now decides which types it makes, not which it admits.